The WPF shell throws NullReferenceExceptions in three situations. The first is selecting a report source whose file list has no selected file. The second is loading the accordion from an XML data provider whose items are not the expected list type, which wipes out the stored accordion items. The third is confirming the save dialog when no exported file exists. Each case should be handled quietly, without a crash.

Three separate spots can dereference or assign null. In the report combo handler, when a file is selected, I read entity.ReportSources.SelectedItem.Files.SelectedItem.Description. If Files.SelectedItem is null, that throws. I'll use a null-conditional access on SelectedItem. FirstOrDefault then compares each Text against null and most likely returns null, so the combo ends up with no selection. That is the sensible result. In the accordion loader, ItemsSource is set from SelectNodes, and an "as List<ESAccordionItem>" cast of that result is probably always null. Assigning it straight to localStorageAccordion throws away whatever was stored before ReadAccordionFromXAML runs. Falling back with ?? keeps the previous value.

In the export save flow, the dialog can return true while exportedFile is still null. I'll add that check to the condition so the try block only runs when there is something to write. A different fix, such as disabling the dialog earlier, would touch more code. I'm leaving the outer ReportSources.SelectedItem accesses alone and should check separately whether they can be null. Tests should cover a null selected file, a provider whose cast fails while stored items already exist, and a dialog confirmed with no exported file.